The busy dialogs shown while the Emergency Test, Timing and related screens load are only hidden once the screen is up, never released. Each opening leaves another hidden form behind for as long as the app runs, and the Emergency Test form is never disposed after it closes. Opening these tools over and over should not keep piling up forms and their resources.

In this toolbar handler each case creates a busy dialog (d, d1, d2), shows and refreshes it, and calls Hide() on it once the real screen is built or the work is done. For d and d2 this happens in a finally block, and for d1 just before the modal call. Hide() only makes a form invisible, so the busy dialog and its window handle survive every time the button is clicked. Switching these calls to Close() releases a form that was shown modelessly with Show(). The finally blocks still guarantee this when a constructor throws or the code returns early, which is why the comments change from "hides" to "closes".

frmEmergTest is a different problem. It is shown with ShowDialog(this), and a form shown modally is not disposed when it closes. The Timing form already sits in a using block. I would put frmEmergTest in one too, but its result handling comes after ShowDialog and extends to the break. So I add an explicit Dispose() at the end of that block, after the last use. I should check that no path between the dialog and that point exits the case early. If one does, the form would escape disposal. A test should open each tool several times and check that no hidden busy dialogs are left in Application.OpenForms afterward.